Doc comments in the Core editing records still cite ADR numbers, such as "(ADR-051)" on EnvSetKey and "(ADR-039)" on TagItem. Across the library these citations use inconsistent formats and mean nothing to a reader without the decision log. The comments should make sense on their own.

Two comments in this file carry ADR citations. EnvSetKey's summary says it writes the plaintext or a secret for the entry to mint "(ADR-051)". TagItem's remarks say tagging is not a vault mutation "(ADR-039)", so it is not a vault action. Each citation is a parenthetical, and the sentence already carries the rule it points to. Dropping the parenthetical loses no meaning, so I only strip the reference and keep the wording. I am not rewriting the sentences or moving the rationale elsewhere.

This belongs to a wider sweep of the namespace. RemoveItem, RotatePassword, InvariantUpper, KdbxHeader, ProjectCatalog and IndexedEntry all lose the same kind of citation. ProjectCatalog needs rephrasing rather than stripping where "ADR-009's rules" is the noun itself. In ItemEdit the AddedTags and RemovedTags summaries end up with a stray space before the full stop, and I should tidy that. Nothing behavioural changes. The only useful check is a text search that confirms no "ADR-" string remains in these files.